When a test is interrupted (for example by a sendreponse), the files it opened in the working and template folders stay open. The cleanup after TestComplete's common tasks fires on the wrong ready state. Files should be closed for the interruption state, the same way in every assigned unit.

In TestComplete, when the state returned by the common tasks is not Ok, the code closes every file in the working and template folders through CloseAllFilesInJalralorFolders. It does this only when that state equals EnuReadyState.Ko, and it returns early if the close itself fails. The interruption case is probably reported as EnuReadyState.None, which matches the "nothingready" wording in a sibling unit. So the cleanup branch is skipped exactly when it is needed, and a plain Ko triggers a close it should not. I want the comparison itself to target None rather than also accepting Ko. That keeps Ko on the settings-only path and leaves the surrounding flow untouched.

The same test sits in many AU2x classes, and they need the same correction so the behaviour stays consistent. Several nearby comments describe the state under other names, and those still need a look. A test should pin down three things. A None state calls CloseAllFilesInJalralorFolders. Ko does not call it. A failed close returns that failure state.